Several UI test classes each carry their own private helper for tapping the page footer's Back icon. The copies are written slightly differently but do the same thing. This duplication makes the tests harder to maintain. If the footer's layout changes, every copy has to be found and fixed. Going back through the footer should be one shared operation that any test can call on the app run.

In this search and transactions test class, a static `Back(AppRun run)` helper does the following inside `run.Do`. It finds the single `Includes.PageFooter` under `run.Top` and takes its `Content`. In that content it picks the single `Frame` that has gesture recognizers. It then calls `SendTapped` on each `TapGestureRecognizer` of that frame. The settings-side test class has its own copy. That copy uses the `Descendants()` extension rather than `AppRun.Descendants` and does not go through `.Content`, but it arrives at the same frame. These are two spellings of one gesture, and both rest on the same assumption: exactly one tappable `Frame` in the footer, which is the back icon without a caption.

I want this to be a method on `AppRun`, so callers write `await run.Back()`. It belongs next to `Tap`, `Page<T>` and `OpenAccount`, where other tests will look for it. I am not turning it into a shared static in a test base class, because the tests already use `run` as their surface for driving the app. The new method still needs to be added to `AppRun`. I have to pick one of the two lookups. Probably I will search the footer's descendants directly, because that covers the `.Content` case as well. It must keep the `Single` checks, so that a footer with zero or several tappable frames fails loudly. `HardwareBack` is a different path and stays local. The existing assertions on the result still pin the behaviour down: `IsPresented` becomes true after going back from the top pages, and the transactions list page shows again after leaving a detail page.